Forgot-password requests work for registered parents but not for people who signed up directly in the mobile app. Those users are stored separately and should also get their password by SMS when they use ForgetPassword with their mobile number, in the same message format.

The existing test covers a regular parent: posting to ForgetPassword returns "Sucess", an SMS goes to the mobile number, and a log row is written with the password masked and clgid 112. Users who register in the app land in the MobileDirectUser table, which the forgot-password lookup probably does not check yet, so they get nothing. The fix belongs in the service's lookup, which I still need to find and extend to fall back to MobileDirectUser, using the same message template and the CLGID stored on that row.

The test should pin down the behaviour from the outside. I insert a MobileDirectUser row for 9810000013 with password d13 and CLGID 112, post the request, and expect "Sucess". Exactly one new SMS should arrive after the earlier one, sent to that number with the real password and the same Hindi text and the ABCXYZ suffix seen on outgoing SMS. This also shows the lookup does not pick the wrong user.